The enchanter's upgrade window opens by itself, without the inventory beside it, so there is no way to pick an item to enchant. The merchant and stash windows already bring the inventory along, and the upgrade window should do the same. On the character sheet, the plus and minus buttons for STR, DEX, INT and VIT are always clickable. Plus should only be enabled while the player has an unspent point. Minus should only be enabled while points spent on that stat can be taken back.

In showWindow, after a panel is placed at its shown position, the inventory is opened alongside only when the window is "merchant" or "stash". The upgrade window needs the inventory too, because clicking an item while the hero is in the enchanter state is how it gets put up for enchanting. Adding "upgrade" to that same condition is the smallest fix and keeps the behaviour in one place.

For the stat buttons, the method that refreshes the stats labels runs before RefreshHPMP, so the sheet and the buttons stay in step if I set the button states there too. Each buttonChangeSkill carries a skill from 1 to 4 and a sens of +1 or -1. I build a table indexed by skill, with a dummy 0 at index 0, holding PlayerAffectedSTR, DEX, INT and VIT. A plus button is enabled when PlayerAvailablePoints >= sens. A minus button is enabled when that stat's affected points are at least -sens. I assume the plus and minus handlers themselves guard the same bounds, but that still needs a check. A test should cover three cases. With no points left, plus is disabled. With nothing spent on a stat, its minus is disabled. After spending a point, that stat's minus becomes enabled.